When the first unit in the AI's in-range list of non-player units is destroyed, the AI forgets every unit in range, including ones still alive nearby. It should drop only the destroyed ones and keep tracking the others. Objects on layer 13 leaving the range should also stop disturbing the tracked units and target position.

Both places that read _List_范围内非玩家单位 check whether element 0 compares equal to null, which is how Unity reports a destroyed unit. If it does, they call Clear(). That throws away every other unit in range, so the AI acts as if no NPC is nearby even when living ones remain. I want to use RemoveAll(t => t == null) instead. That removes every destroyed entry, not just the first, and keeps the live ones. I keep the existing branch: on that read the cached position stays as it is, and the next pass picks up the new element 0. The comment that explains the branch needs to say this now, instead of saying the list is cleared.

The exit handler's final else treats any collider that is not a player as an NPC or monster. It changes the list and, when Count <= 1, resets the target position. Objects on layer 13 probably should not be counted there, so I am narrowing that branch with a layer check so they fall through and do nothing. Whether those objects are ever added on enter still needs a look. A test should destroy the first of several units in range and confirm that the survivors stay in the list. It should also confirm that a layer 13 object leaving the range changes neither the list nor the position.